The settings test for user management (add, refuse duplicate, edit, reset password, delete) only exercises the SQLite backend. The application also supports MySQL, so the user flow there goes untested. It is also never checked that the account actually lands in the database the setting points at, rather than silently falling back to SQLite. I want the same user-management scenario run against both SQLite and MySQL. Each run should confirm the account row exists in the selected store and, for MySQL, is absent from SQLite. The suite must be left on SQLite afterwards.

Today UserAddedRefusedWhenTakenEditedResetAndDeleted is a single Fact. It drives CtrlUser through adding an account, refusing a duplicate, editing, resetting and deleting. It checks the UI messages, the grid contents and that userService.login returns null after deletion. All of that goes through whatever database is current, which is SQLite by default. So the MySQL path is never touched, and nothing proves where the writes actually go.

I'll turn it into a Theory with InlineData "sqlite" and "mysql". The existing body moves into a private ManageUser(sqlType). The theory calls TestUi.SqlType(sqlType) first and restores "sqlite" in a finally block, so a failing MySQL run can't leak backend state into later tests. I prefer this to duplicating the test, because one body keeps both backends honest against the same steps.

Login returning null after deletion isn't enough on its own. The comment I'm adding says deleting only marks the account inactive, so the row should remain. A small UserRows helper will count sys_user rows by user_id using the raw connections, _MySqlHelper.mySqlConnection or _SqliteHelper.sqliteConnection, bypassing the service layer. For the chosen backend the count must be exactly 1. For mysql the SQLite count must also be 0, which catches a silent fallback. The account name is generated from random digits, so concatenating it into the SQL is fine for a test query.

Two small fixes go in alongside. The iris test stores four arrays that all alias one zeroed 1024-byte buffer. I'll fill irisL1 with random bytes so the stored code isn't all zeros and is less likely to collide with or be treated as empty data. The alias means all four get the same random content, which is acceptable. In the row-selection helper, Assert.Equal(1, grid.SelectedRows.Count) becomes Assert.Single(grid.SelectedRows), the idiomatic xUnit form. The MySQL case assumes a reachable MySQL instance configured for the tests, which probably needs to be confirmed in the test environment.